The web report data contract classes for search server info, including SearchServerInfo, SetSearchServerInfoReq, GetSearchServerInfoReq, GetSearchServerInfoResp and GetTilesResp, carry clutter. They import namespaces they never use (IMWSCommonDataContract, JobMngmntDataContract, AduConfigDataContract) and wrap every class and field id literal passed to Cdef and Fdef in an explicit UInt32 cast that adds nothing. This makes the files noisy and ties them to assemblies they don't depend on. I'd like them tidied so they read cleanly, with serialization behaviour, class ids and field ids exactly as they are today.

Each of these contract classes opens with the same block of using directives. Three of them name namespaces whose types the class bodies don't appear to touch. getClassDef builds a Cdef with the class name, "WebReportDataContract" and a numeric id. getFieldDef switches on fieldId % 10, matches the exact id and returns an Fdef. getAllFields lists the same Fdefs. In every one of those constructor calls the id literal is written as (UInt32)n. The ids are all non-negative integer constants small enough to be int literals, so C# converts them implicitly to uint if the parameter is UInt32, which it probably is. The casts therefore change nothing.

I'll drop the three unused usings and strip the casts from the Cdef and Fdef arguments only. The (UInt32) casts inside the fieldId == comparisons stay as they are, so matching behaves exactly as now and the change is limited to construction sites. One edge case needs a look: if Cdef or Fdef had overloads taking both int and uint, removing the cast could steer overload resolution to the int version. I should confirm the constructor signatures before relying on this. The same question applies to the removed namespaces: the compiler will say if anything in these files still resolves through them.

The same tidy-up applies to every sibling contract file with this pattern, not just this one. A test should check that getClassDef ids and every Fdef id, name, type and repeated flag come back unchanged. It should also check that a serialize/deserialize round trip of SearchServerInfo and the request/response types produces identical output.